The tool's callback registration takes one argument fewer now. The third slot of AddCallbacks is gone, and this interaction step still passes three arguments for both the spray and the laser tool. The step needs to build against the narrowed signature again, and the tools should behave as they do today.

Today the step calls InitTool and then SetUpCallback(OnToolUp) on sprayTool and laserTool, in that order for spray and the reverse for laser. After that each tool gets AddCallbacks(OnDownTool, null, null). The last two arguments are always null, so the only handler this step really supplies to AddCallbacks is OnDownTool. Since AddCallbacks elsewhere now takes two parameters, the three-argument call probably no longer compiles. The fix is to drop the trailing null from both calls. Nothing useful was passed in that third slot, so runtime behaviour should not change.

I am not adding an overload back to the tool class to keep old callers working, because the narrowing looks deliberate. I will search the rest of the project for other three-argument AddCallbacks callers that need the same edit. The check is a manual one: the step should build, and OnDownTool, OnToolUp and the hit callbacks should still fire for both tools.